Several variable and parameter names around user activities and nearby code do not match what they hold. The click-action event's argument is called `levelId` but carries an action id. A local that holds the highest activity level is called `maxActivityType`. Readers are misled about what these values mean. Rename them so each name states its real contents. Behaviour must stay exactly the same.

In this service `OnClickAction` is declared with a default lambda whose second parameter is `levelId`, and `ClickActionHandler` passes along a `levelId`. Yet `OnCompleteAction`, right beside it, calls the same string `actionId`. The value on the click path is very likely an action id as well, so `levelId` suggests a level identifier that is not there. In the method that builds `activityLevelDictionary`, `Mathf.Max` of three activity levels is stored in `maxActivityType`. That value is a level. The `Where` filter compares each entry's level to it and then selects the keys. The name makes it look as if a type is being compared with a level.

I am only renaming: `levelId` becomes `actionId`, and `maxActivityType` becomes `maxActivityLevel`. Lambda parameter names and local names do not affect signatures or subscribers, so no caller has to change. The same mismatch sits in the activity base class's `OnClickAction` declaration, so I fix it there too. I also take the chance to clean up similar misleading names elsewhere, such as `activityTypeType` in handlers and `count` where it means `earned`. No test should change outcome. What matters is that the project still compiles and that the list of top-level activities, ties included, comes out the same as before.